Importing an EDE file breaks when an object's keyname contains "_Obj" but has no parenthesis, for example "Pump_Obj". Tree item names are passed through FixTreeItemName. That helper keeps the text before the last "_Obj" and everything from the last "(". A name with "_Obj" and no "(" makes it throw, and the import does not finish. Such a name should stay exactly as written, so that the object appears under its row's name and the import completes. The round-trip test should cover a row like this and should also check that the import actually completed.

FixTreeItemName returns the name unchanged only when LastIndexOf("_Obj") is -1. In every other case it builds the result from Substring(LastIndexOf("(")). If the name has no "(", that index is -1 and Substring throws, as the comment in the helper already admits. During EDE import this exception probably happens on the import thread. The test only joins m_thread and then inspects the tree, so a failure could pass unnoticed or show up only as a confusing tree mismatch.

The smallest fix is a guard: if the name has no "(", return it unchanged, the same way a name without "_Obj" is already returned. I could instead strip "_Obj" and leave off the parenthesized suffix, but that would rename "Pump_Obj" to "Pump". The EDE row says the object's name is "Pump_Obj", and the test's premise is that each object is named as its row names it. Keeping the name unchanged is less surprising, and it keeps the trimming limited to the "X_ObjN (n)" form it was written for. I also update the comment so it states the new behaviour rather than the throw.

The edge cases are names with "_Obj" and a "(" that comes before the "_Obj". The guard does not change those; they keep their current handling, and I am not widening the scope here. Callers that might have relied on the exception probably don't exist, but the other uses of FixTreeItemName still need a look.

For the test, I add a second client row "Pump_Obj" on device 7 next to "Setpoint". The client's children after the first should then trim to exactly "Setpoint" and "Pump_Obj", in that order. I also assert that import.Status is AsynchronousOperation.AsyncStatus.Complete right after the join. That way a failed import is reported as a failed import, not inferred from missing tree items. The rest of the export comparison stays as it is.